The test project contains two copies of the same fake message-bus controller. One is the Service Bus tests' recorder, declared at the bottom of that test file. The other is a private controller nested inside the Redis client tests. Both record the IMessageBusController callbacks as strings in a thread-safe list. Every new bus implementation's tests would need a third copy. A fix in one copy would not reach the other. I want a single shared recorder that all message-bus tests use, with the same recorded event strings.

In the Service Bus test file, ServiceBusRecorder sits at the end of the file next to the settings helper. It implements IMessageBusController by appending "Connecting", "Connected", "Disconnecting", "Disconnected", "Received " plus the data, and "Faulted" to a list under a lock. Its Events property returns a copy taken under the same lock. The Redis tests have a private nested Controller that records the same strings the same way, apart from where Add is placed and how it is written. The tests on both sides wait on checks such as Events.Contains("Connected") or a count of "Faulted". Any shared class therefore has to keep exactly these strings and the snapshot behaviour.

I'll move the class into its own file in Valbeto.Tests as an internal class named MessageBusRecorder. The name no longer ties it to Service Bus, since Redis uses it too. It keeps the doc comment and imports the namespace that holds IMessageBusController. Making the Redis class internal and reusing it would also work. But a nested private class inside one test class is the wrong home for a shared fixture, and "Controller" is too vague a name.

In this file, the two-node publish test and the faulting-folder test switch to new MessageBusRecorder(), and the old class goes away. The closing braces of the settings class and the namespace stay intact. In the Redis tests, LostConnectionClient and the three-node publish test switch over too, and the nested Controller is deleted. Behaviour does not change, so the existing tests themselves are the check. They must still compile and still pass with the same event waits.